When a resource on an island is generated, every random placement that fails the placement check leaves a stray item behind on the parent host. Only the accepted item should remain, so rejected attempts must not litter the island with untracked resources.

In Generate, the do/while loop calls Owner.ParentHost.Add(resourcePrefab) on every pass. It picks a random angle and radius around Owner.Ground.Hex.Position and loops again while the distance exceeds randomGenerationRadius.y or the rest of the condition fails. The comment even admits that each rejected item stays added to the parent host. Only the final item is tracked, so every earlier attempt becomes an orphan GameObject in the scene.

I could compute a candidate position first and only instantiate once it passes. But the rest of the condition probably depends on the spawned item itself, so keeping the loop shape is less risky. Instead I initialise item to null and, at the top of each later pass, Destroy the previous item's gameObject before adding a new one. The first pass skips the destroy. Whether ParentHost keeps its own list of children that Destroy leaves stale still needs a look. A test should check that after Generate the parent host holds exactly one new resource item.